Deleting a user does not clean up properly. If the deleted user is the current one, the current user can be set back to that same user. The user's collections have to be removed completely, with their categories, cards, tags, links and card history, and the delete must not fail partway. Deleting a category can leave its cards with no category at all; they should go back into Uncategorized. On import, links to basic cards should point at the receiver's own basic card. Old databases should migrate external devices as Bluetooth, and tag lookup should use the Internal/External source types.

Start with DelUser. When the deleted user is current, it sets CurrentUser to _users.First(). Nothing stops that from being the user being deleted, so CurrentUser-based queries would point at a removed row. Users.First(x => !x.Equals(user)) picks someone else. The view model side now refuses to delete the last user, which is probably what guarantees such a user exists, but I should check that callers never reach this with a single user.

DelUser loops over the user's collections and calls DelCollection, and only afterwards removes the history and bookmarks it collected earlier. I need a DelCollection here that removes everything in one step. It should remove the history rows of the collection's cards, the category-card links touching its categories or cards, its tags, and then the cards, categories and collection, and then save. For null, or for an entity the context reports as Detached, it returns false rather than throwing. Because it saves, the history rows of those cards would already be gone by the time DelUser removes its own list, and removing rows that are already detached is asking for trouble. So history and bookmarks go first, then the collections.

DelCategory removes the links before the category and saves only if the removal returns an entry. Today any card that lost its last link ends up in no category, unlike DissociateCategoryFromCard, which sends such cards back to Uncategorized. I'll collect the cards from the links before removing them, keeping only those with a Collection; basic cards probably have none. After a successful save, any of them with no link left gets associated with CurrentUser.Uncategorized. I do this after the save, not before, so the Any check sees the final link table. One edge case: DelUser deletes the user's Uncategorized category itself through DelCategory. If it still has links to collection cards, those cards would be re-associated with CurrentUser's Uncategorized. Since the collections are deleted first, that set is probably empty, but it deserves a look.

On import, the category-card records resolve card names only inside the new collection. A basic card is never exported, so its name resolves to null and the link is broken. Tags already fall back to the receiver's own data. I'll do the same: look up the owned card by name first, use it if it IsBasic, and otherwise fall back to GetCard in the imported collection. Checking IsBasic keeps a same-named ordinary card of the receiver from stealing links meant for the imported one.

Two smaller points follow the enum changes made elsewhere. The version 3 migration marks every device with id above 1 as Bluetooth rather than RFID. GetBindedCard now maps internal devices to DbTag.SourceType.Internal and all others to External, still accepting source 0 as a wildcard. That lines up with the view model, which now refreshes any existing tag view model rather than relying on the update flag.

Tests should cover these cases. Deleting the current user leaves CurrentUser as a different, still existing user. Deleting a user with collections that have cards with history, tags and links leaves no orphan rows and returns true. DelCollection returns false for null. Deleting a category moves a card whose only category it was into Uncategorized, but does not touch a card that still has another category. Importing a collection that links a category to a basic card links the receiver's basic card.